When no platform controller is active for the current channel, reading the SDK user id and starting the SDK's own payment flow crash with a null reference. These paths should tolerate a missing controller instead of throwing, so login and charging code doesn't break.

In the branch that is not the first one, the UIN getter calls GetCurrentPlatformController() and reads platform.UIN directly. Likewise, the SDK payment branch logs "SDK自带 充值流程开始" and then calls pxPlatformPayRMB on the controller's return value. If no controller is registered for the current platform, as can probably happen in editor or unsupported builds, both dereference null. The smallest fix is to check for null at each site. The getter then returns sdkUin with whatever value it already had. The payment call is simply skipped.

I could make GetCurrentPlatformController return a no-op stub instead. That would change behaviour for every other caller, though, so I keep the guard local. The pay branch calls the getter twice, once to check and once to invoke. That is acceptable unless the lookup has side effects, which still needs a look. Skipping the pay call silently means the order is never sent, so callers may wait for a result that never comes. A test should cover both methods with a null controller: no exception, sdkUin unchanged, and no pay call.